When a player leaves a bot race and goes back to the lobby through the pause menu, a new local player cannot join the garage. The bots from the last race still take up the places. In offline play, returning to the lobby should give those places back to human players. A networked game should keep its grid.

Right now the lobby bootstrap, when it starts, gets the AppContext, creates the EventSystem, ensures the touch player and reopens on the last race's options. It never clears the participant registry. Bots added for a race probably stay registered. When the player comes back through the pause menu's "Retour au lobby" and Course rapide, the bots still fill the slots, so a second player pressing W on the left half of the keyboard is not added. The simplest fix is to call Registry.RemoveAll(ParticipantKind.Bot) in the lobby setup, before the touch player is ensured. I'm guarding it with !Net.IsOnline, because a networked grid is shared state and must not be wiped on the local side.

The test starts the race from a lobby with one player. It registers a "Lobby" scene factory so that going back rebuilds LobbyBootstrap. Then it taps DÉMARRER and sends Escape, Down, Down, Enter, Enter, W, with a few frames between each key. It checks that LocalPlayers.Players.Count is 2. I still need to confirm that the race actually adds bots in this setup.